When another player asks to be friends, the chat button's badge does not count the request, even though the request is waiting in the friend panel. A player who is not looking at the panel gets no hint that someone wants to be their friend. The badge should count incoming friend requests and drop the count again once a request is answered. Accepting should make that player a friend on both sides, and his planet on the galaxy map should then show in the friend colour. The friend tests should also press the rows' actual buttons instead of calling the row methods directly, so broken button wiring gets caught.

Today the friend tests drive the rows by calling their methods: `found.Request()`, `request.Accept()`, `row.CancelRequest()`, and in the news tests `request.Refuse()` and `FriendRow("Nova").JoinEvent()`. The example scene builds these rows with `UIButton`s on the search row and the join-event button, but nothing is attached to their `onClick`. The request row's accept and reject entries are only labels and transforms, with no button at all. The cancel container has no button either. So the tests never exercise the click path a player actually uses. A row whose button is not wired to its method would still pass.

The badge problem is in `GetNewRequestCount`: it returns 1 only for a friend whose status is `FriendStatus.Pending`. An incoming request most probably arrives as `FriendStatus.IncomingInvite`, with `Pending` being our own outgoing invite. If so, the badge counts the wrong side and never counts the request someone else sends. The friend status setter has the same mix-up. It releases the friend's channel when a `Pending` status changes to something else. The channel that carries a requester's message probably belongs to the incoming request, so that check should also be on `IncomingInvite`. I still need to check where that channel is subscribed, to be sure the two sides match.

For the clicks I will use `EventDelegate.Execute` on each button's `onClick`. There is no real pointer input in these ticked tests, and executing the delegate list runs exactly what a click would run. In the example scene I attach `Request`, `JoinEvent`, `CancelRequest`, `Accept` and `Refuse` to their buttons. For the request row I add a `UIButton` to the existing accept and reject objects and reach it through `GetComponent<UIButton>()`, because the row exposes those as transforms. The cancel button becomes a child of `CancelContainer`, which the test finds with `GetComponentInChildren`. The block button stays as it is.

The new test starts at the galaxy map. It reads the badge on the chat toggler's notification component, treating empty or non-numeric text as 0. It has the server send a request from the last map player and waits for the count to reach one more than before. Then it accepts through the request row's accept button and closes the panel. It waits until the client's friend list reports `Friends` for that player, checks that the server state holds the same status, and checks that the badge is back at its earlier value. Finally it finds the player's planet with the existing `InArea` helper, selects it through the map touch handler, ticks twice, and compares the highlight sprite and the name text with `FriendPlayerColor`. The name is compared on RGB only, since its alpha may be faded. For that comparison to mean anything, the example scene's galaxy object needs a real friend colour, so I set it to green.

The test must clean up whatever happens. In `finally` it cancels the map selection and, if the player is still in the friend list, removes him with `RemoveFriendRequest` and ticks so the server settles before the next test. The exception count must not change. The waits are bounded by tick limits, and their messages say whether the badge or the acceptance failed.

The existing tests keep their meaning but switch to the buttons. The friend-list test now invites, accepts and cancels through the buttons. The news test refuses Lyra through the reject button, and the event test joins through Nova's join-event button. Their comments should say which button is pressed.